The print-related source files carry many `using` directives for namespaces they never use, including Office Word interop, NReco PDF and unrelated business modules. This clutters the files, hides their real dependencies and causes name clashes. Unused imports should go, with behaviour unchanged.

This file in GARRERIA.AccUI.Prints imports Microsoft.Office.Interop.Word, NReco.PdfGenerator, GARRERIA.ShareBusiness.TptVehicle, GARRERIA.AccBusiness.Acc, GARRERIA.POSBusiness.POSSecond and GARRERIA.Base.Dict. As far as I can tell nothing here references them. The Word interop import is the worst of these, because its types share simple names with System.Windows.Forms and iTextSharp.text, such as Document, Font, Table and Application. Any unqualified reference has to resolve around that ambiguity. I'm dropping only these six and keeping everything that is really used, including iTextSharp, System.Net.Http, TransportBusiness and POSBusiness. Blank lines are left as they are.

The main risk is a removed namespace that still supplies an extension method or a type the code uses by its short name. I'll rebuild the project and confirm there are no new unresolved-name errors. The other Prints, Sale, Ledger and Purchase files get the same cleanup. Whether the project references to Word interop and NReco can also be dropped still needs a look at the remaining files. No behavioural test applies. A clean compile is the check.